Much of this part of Module1 calls helpers and reads state fields whose names are short, meaningless letter strings such as hiy, lbm, hqc, hef and heg. Two startup methods also have names that say they handle a failure, when they actually run a load step. Anyone reading the allocation, string-conversion, assembly-resolver or module load/unload code has to look up every callee to follow it. I want every call and state field here to have a name that says what it does or holds. Behaviour must stay exactly the same.

This part of Module1 is a collection of thin wrappers and the module startup and teardown logic. Almost all of it delegates to helpers with unclear names. The GetXxxAllocationSize functions check a count against a limit and call hiy() when it is exceeded. The Allocate* wrappers cast self and pass the proxy and value to lbm, lbo, lbq, lbs or lbu. The dialog helpers convert every std.dn* through hqc. The wrapper init and release functions call ljv and lju on a LocalAssemblyResolver. The startup code reads and writes twelve fields named hdy through hem. The field declarations already have comments saying what each one means: unload latch, app domains initialised, pending unload handlers, the progress of each load phase, and the started flags. The comments are the only place that knowledge lives, so every use site is opaque.

The fix is to give each callee and field a name that matches its role, and to update every reference. For the fields I take the names straight from those comments: uninitializeLatch, appDomainCount, pendingUnloadHandlers, loadProgress, defaultDomainProgress, nativeProgress, unloadRegistrationProgress, isModuleInitialized, defaultDomainStarted, startedCRuntime, isLoading and nativeStarted. The Reset*Progress methods, which are named after the old field names, become ResetNativeProgress, ResetLoadProgress and so on. OnAppDomainInitFailed and OnUnloadRegistrationFailed are misleading names. Each one first records the message to report if the step fails, probably so that a later throw carries it, and then performs the step: native initialisation, or registering OnUninitializeEvent. So they become InitializeDefaultAppDomain and RegisterUnloadHandler, with lfg becoming SetErrorMessage and leg becoming InitializeNative.

I considered giving each allocation helper its own type-specific name, such as AllocateAmwNode. I chose one overloaded name, AllocateNode, because the five helpers do the same job and differ only in the allocator pointer type: amw, amz, anc, ang and ani. C# picks the right one from the cast argument. The same applies to ConstructPair for alq and alr. This also keeps the wrappers readable side by side.

Overloading needs care in a few places. BuildCompanyPath with four parameters now calls a BuildCompanyPath with five parameters, the last being 34. I need to confirm that a five-argument overload with an int last parameter exists. Otherwise the call either fails to compile or binds to something unintended, and it must never resolve back to itself. AllocateNode and ConstructPair must not become ambiguous through implicit pointer conversions. Because every argument is an explicitly typed pointer, resolution should be exact, but I still check each call site. The IsNativeStartupIncomplete expression has to keep its exact grouping: an OR of (IsDefaultDomain and not defaultDomainStarted) with (NeedsNativeStartup and not nativeStarted and the startup state uninitialized). The Interlocked calls have to keep passing the same fields by ref.

The renames reach beyond this file. The field declarations and StartModule live elsewhere, and their updates must land at the same time. Any other caller of the old method names also needs updating, or the build breaks. The old helpers themselves, such as ljv and lju in the resolver file, also get the new names: ConstructLocalAssemblyResolver and DestroyLocalAssemblyResolver. The same treatment applies to nearby opaque helpers like hzm/hzp (ReleaseStorage/CopyConstruct) and the _bstr_t data routines, so the whole partial class uses consistent names.

Nothing observable should change, so the main check is that the project compiles and each call binds to the same target as before. A test should pin down the startup sequence: after StartModule, appDomainCount and pendingUnloadHandlers are incremented, loadProgress and unloadRegistrationProgress are Finished, and isModuleInitialized is true. It should also cover unload: OnUninitializeEvent runs once thanks to the latch and calls Uninitialize only when the domain count reaches zero. Finally, the allocation-size functions should still throw above their limits and return count times the element size otherwise.